Some local variables in the ScheduleEditor test helpers have names that do not match what they hold. In the modal-dialog answering loop, `text` holds reflection field metadata and `name` holds a combo box. In `Editor`, `form` holds a type, not a form. This makes the helpers harder to read, and the names are easy to confuse with the real strings and forms around them. Please give these locals clearer names without changing what the tests do.

The dialog-answering loop walks the modal forms in `Application.OpenForms`. For each one it looks up a private `msgbox_text` field by reflection and stores the resulting `FieldInfo` in a variable called `text`. When that is null, no button was given and a path was given, it takes the second visible `ComboBox` into a variable called `name` and sets its `Text` to the path. In `Editor(eSeqType)`, the `System.Type` found by matching "Form" + type + "Test" is stored in `form`, next to a method whose whole job is building a form. The cast `(string)text.GetValue(f)` reads oddly, and `name.Text = path` looks as if it sets a name string rather than a control. Nothing is broken; these are readability fixes.

I'll rename the three locals so each says what it holds: `textField` for the `FieldInfo`, `nameBox` for the combo box and `formType` for the type passed to `Activator.CreateInstance`. Each is used only inside its own block, so only the uses next to it need to change. The reflection string "msgbox_text", the `Skip(1).First()` choice of combo box, the Save/Open button lookup and the constructor arguments all stay as they are. No new test is needed, because behaviour does not change. The existing tests that go through the message-box, save-dialog and `Editor` paths should still pass, and that is the check.